A test that connects to the MELLEZO service both directly and through a proxy stores the connect results in the local variables `direct` and `proxy` but never reads them. This causes unused-variable warnings and suggests checks that aren't there. Clean it up so the test reads honestly and builds without warnings.

In this test, the host runs Connect-MELLEZOService against localhost once directly and once with -Proxy. Each time, it then asserts that the seeded DN "CN=John Doe,OU=Sales,DC=sybetix,DC=test" appears among the DN properties returned by Get-MELLEZOUser. The results of the two connect calls are assigned to `direct` and `proxy`, and nothing uses them afterwards. The compiler flags them as unused, and a reader may expect an assertion on the connection output that never comes.

I could add assertions on those values instead. But what the test actually checks is that users can be read after each kind of connection, and the Get-MELLEZOUser assertions already cover that. I don't know for sure what the connect cmdlet returns, so asserting on it would be guesswork. The simplest fix is to call host.Run for its side effect and drop the assignments. Behaviour and coverage stay the same: both connection paths still have to return the seeded user.